Every game test has to end with its own manual check that no errors were logged, and any test that forgets it silently ignores errors. Logged errors should fail every test automatically, and the startup test should check only the startup and privacy flow.

Right now the startup test in StartTests ends with Assert.Empty(Errors), and so do most tests in ServicesTests, CreateShareTests, TutorialTests, DialogTabTests and ComponentTests. The check only runs when a test reaches its last line and its author remembered to write it. I want the check to live in one shared place, probably in GameTest's teardown, so that no test can skip it. The per-test copies then become redundant, and I delete them everywhere rather than keep two sources of truth.

In the startup test I also drop the HoldPaintDelay default assertion, because it checks a settings value rather than the startup and privacy flow. It is worth checking whether another test still covers that default. The edge case is a test that throws early: the shared error check should still run, or at least not hide the original failure. A good test would be one that logs an error and gets flagged without any explicit assertion.